Tidy up two small spots in the norms plugin code. One method builds a Document into a temporary variable and then returns it on the next line. Another method assigns an empty string to a unit variable and overwrites it right away. Both should be written more directly, and behaviour must not change.

The method that builds the Valbevel.Common5d.Norms.Document stores its object initializer in doc5d, and the only thing it does with doc5d is return it. I can return the initializer expression directly. Every field stays as it is: Status New, the "dd.MM.yyyy HH.mm.ss" timestamp, Sections, and the null-for-empty handling of LegalName. In the unit lookup after the cache check, unit starts as string.Empty and is then replaced unconditionally by GetMeasureUnitById(paramDef.midMeasureUnit). The empty default can never be seen, so declaring unit from the call gives the same value and the same type, string.

Neither edit changes what the code does. The string.IsNullOrEmpty(unit) fallback that follows still handles a null or empty lookup result. No callers need to change. Existing tests covering document creation and unit resolution should keep passing. The key case to check is that an empty or missing measure unit still reaches the fallback branch.